The meta tests mix player journeys with small standalone checks that act in ways no player does: one opens the shop directly, one opens the purchase view directly, and one merges save states in memory. Some journeys also lean on fixed numbers, such as 100 starting coins and 70 left after a purchase, which break whenever a price changes. I want the shop, coin-purchase and unlimited-lives behaviour covered inside the existing journeys, as the player reaches it. I also want the check that a not-yet-reached map doodad, when tapped, tells the player which level to complete. The suite should stay trustworthy as prices are tuned.

Right now the booster-purchase journey gives the player 100 coins, buys the PowerPieces booster from the level-start screen and expects 70 coins left. That pins the test to one price. It also only covers having enough money. The "one coin short opens the shop and buys nothing" case lives in a separate test, `Coins_ABoosterBoughtWithCoinsCostsItsPriceAndGrantsItsPackOnlyWhenPaid`, which opens `PurchaseProgressView` by hand for the PiecePainter booster. The shop's pack rewards, including unlimited lives from the biggest pack, are checked in `Shop_APaidCoinPackGrantsItsCoinsAndTheBiggestAlsoUnlimitedLives`, which calls `ShowView<ShopView>` directly. A `Buy` helper supports that test and nothing else.

For the booster journey, I read the price from `ShopManager.GetShopItemFromBoosterType(StartBoosterType.PowerPieces).CurrencyPrice` and grant one coin less before the restart. Tapping the boost button and then BuyClicked should now put `ShopView` on top. After CloseClicked, the coins should still be price minus one and the PowerPieces count should equal what it was before the tap. Then I add the missing coin, buy again and expect zero coins. The level should still start with PowerPieces among its starting boosters. I capture the `UserSettingsManager` after the restart, because the manager fetched before `Restart` may not be the live one. This absorbs the standalone coin test, but on the real level-start path and with the booster that screen actually offers. I deliberately compare the booster count to its earlier value rather than to zero. The journey has already completed six levels, so I shouldn't assume the stock is empty.

The lives-refill journey already goes unpaid first, then paid. Instead of buying the first pack, I step NextPackClicked twice to reach the biggest pack. The expected coins become 1200 + 200 − 20, which is the pack's coins and bonus minus the refill cost. I also assert `LivesManager.HasInfiniteLives()`. This keeps the old checks (the refusal while unpaid, 5 lives) and adds the biggest-pack reward the shop test used to cover. The smaller-pack case, 550 + 50 without unlimited lives, has no journey home after this. I accept that, since the biggest pack is the distinctive one.

The gate journey already reaches the map after level two with the first doodads dropped. A doodad the player hasn't reached yet should show a bubble when tapped. I close popups, tap DoodadTournament, wait, and read the screen. I expect "Body: Complete Level" followed by a Level line equal to `GameFeaturesManager.GetUnlockLevelForGameFeature(FeatureType.Tournament) - 1`. Deriving it from the feature table avoids another hard-coded number. The off-by-one is intentional: the bubble names the level to complete, and that level comes before the unlock level. I also drop the `levelDotConfetti` sound-count assertion from this journey. A played-sound counter isn't something the player sees.

The `Saves_MergingTwoSavesCountsBoostersChangedOnBothSides` test calls `BoostManager.PersistableState.MergeOtherIntoThis` with no run at all. It doesn't belong among the journeys, so I take it out of this class. Whether that merge still needs coverage elsewhere is worth a look. Once the shop test is gone, the `Buy` helper has no callers, so it goes too. `Complete` and `SetLastLifeRegeneration` stay.

The renamed test names should describe the fuller journeys: the gate test now also mentions the tapped doodad, and the refill test mentions the biggest pack and unlimited lives. Other suites are being folded the same way, for example the crash-restore check merging into the play journey, so this class should follow the same pattern.